The lexer editor form has a few spots that are hard to read. The syntax memo's key handler compares the key against a bare 32 instead of a named space-key constant. Several helpers use throwaway local names like l, st, _cr, n, and loop variables _I and _end. These include the block-combo filler, the style-combo filler, the condition-string builder and the token-type toggle. I want the space check to use the named virtual-key constant and these locals to have descriptive names, so the code says what it does. Behaviour must stay exactly the same.

Right now SyntaxMemo2KeyDown toggles a token type when Key equals 32, ListBox1 has a selection and SyntaxMemo2 has lines. The 32 is the space key, but the reader has to know that. The Windows unit already provides VK_SPACE through Borland.Vcl.Windows.Unit, so I compare against that. Its value is 32, so which keys trigger the toggle does not change. Nothing else in that condition changes either.

The rest is renaming locals. In FillTagBlockCombos the list called l holds a "-" entry plus every block rule whose BlockType is btRangeStart. It goes into ComboBox24, ComboBox26 and ComboBox31, is used to look up the current rule's block for each selected frame, and is then freed. I call it blockList. The loop uses _I and _end. Elsewhere in the file, FillTagFormats already uses I and loopEnd, so I follow that style rather than invent a third. In FillTagFormats, st is a LexerStringHolder passed by ref to AssignStyleItems, and its Strings list is freed at the end. I rename it to styles and keep the ref passing as it is.

GetConditionString has _cr for the current block rule, which becomes cr. Its inner loop runs over token type indices, testing each bit of cond.TokenTypes. Here I name the index tokenType instead of I, because the method's parameter is already called I. Reusing I would clash with it, and a different name also makes the bit logic read properly: (1 << tokenType) is the bit for that token type. The bound becomes loopEnd, like the other loops. In ToggleTokeType, n holds the token-type bitmask taken from CurrentCondition().TokenTypes, so I call it mask. The flip logic is unchanged: set the bit if it is clear, otherwise clear it with &= ~, then store it back as uint. The method name ToggleTokeType is misspelled. Renaming it would touch its callers, which is outside this cleanup, so it stays.

Edge cases are mostly about not changing meaning. Each loop reads Count once into its bound before iterating, and that stays so. In GetConditionString the break after the first matching bit must stay inside the if. The ", ..." suffix still depends on any other bit being set. The `I < cr.ConditionList.Count` check still uses the parameter I, which is exactly why the loop variable must not be named I. In FillTagBlockCombos the list is still freed only after all three IndexOfObject lookups. In FillTagFormats, Free is still called after the last combo assignment.

Nothing outside these methods needs to change, since all the renamed names are locals. VK_SPACE only needs its namespace to resolve, and I write it fully qualified, so no using directive is required. I should confirm the constant's type compares cleanly with a ushort Key without a cast warning.

For tests, pressing space in SyntaxMemo2 with a list selection should still flip that line's token-type bit, and other keys should not. GetConditionString should give the same strings as before. For example, an index with only bit 1 set should still give the padded index followed by <name1>, with ", ..." inserted before the > when more bits are set. The block and style combos should fill with the same items and selections as before.